When an import starts, the screen loads every ad template and every listing automation rule before it reads the file. If that load fails, the error escapes the import's normal error handling instead of being reported like any other import problem. A database error, a repeated TemplateID or a repeated RuleName can cause this. The user gets an unhandled failure rather than a clear message. Any failure while preparing the lookups should be handled the same way as failures during parsing.

Right now the method calls DbManager.GetAllAdTemplates and fills _mapOfTemplateIDToDataRow. Then it calls GetAllListingAutomationRules and fills _mapOfAutomationRuleNameToDataRow. Both steps run before the try block that wraps the GenericParser work. Dictionary.Add throws ArgumentException on a repeated key, as the comment there says. So a duplicate TemplateID or RuleName is never caught by the handlers that follow the try, and neither is a failure in either DbManager call.

The simplest fix is to move both lookups, with their null checks on dt and dtListingAutomationRules, to the start of the existing try. Then whatever that handler does for parse errors also covers them. I could switch to the dictionary indexer or TryAdd so duplicates pass silently, but that would hide bad data. One of the rows would win without a word, and rules would match the wrong row. I would rather the error reach the user. colsChecked and colCheckSuccess stay declared before the try. I still need to check that the catch and any finally do not rely on the maps being non-null, because they may now be partly filled or left as they were when an exception is thrown.

The sibling import view model has the same pattern and needs the same move for _mapOfAdTemplateIDToDataRow. There I also want _importHasStarted and the STOP_CREATING button text set inside the connection block. Its payment, shipping and return profile lookups should return early when they report an errorMessage. A test should seed two templates with the same TemplateID, and separately two rules with the same RuleName. It should then check that the import reports an error instead of throwing out of the method.